Several account pages build their content in code, and each one carries its own private copy of the same small helpers. These are the tab-visibility trigger that watches SeletectedTab, the coloured message label, and the GDPR consent row: a read-only checkbox plus its text, where tapping the row runs the check command. The copies have already begun to drift. One page looks up its message colour through FindStaticResource, while the others read Application.Current.Resources. The helpers should exist once and be shared by these pages, with no visible change to how the pages look or behave.

The stay-preferences layout currently builds its GDPR consent row inline. It creates an input-transparent CheckBox bound one-way to IsGDPRChecked and a Label bound to GDPRMessage, puts both in a horizontal StackLayout, and attaches a TapGestureRecognizer whose Command is bound to CheckGDPR. It also declares private static CreateTabTrigger and CreateMessage methods. The user-info pages repeat the same code: the family edit page, the desires page and the about-me page. The duplication is the whole problem. Every copy has to be kept in step by hand, and the family edit page already resolves colours through FindStaticResource on the instance while the rest use the application resources.

I'm moving these into one internal static class under ElsaNor.Views and pulling it in with `using static`. That keeps every call site unchanged: CreateTabTrigger(1, true) and CreateMessage(...) still read as before, and only the consent row becomes a single call. Translate moves there too, since the family edit page uses it. A base page class would also work, but these pages may not share a base type, and static helpers don't force an inheritance change.

The shared CreateTabTrigger must bind by the string "SeletectedTab" rather than nameof on one view model. The typo'd name has to stay exactly as the view models spell it, or the trigger silently stops firing. Because the helpers live outside a VisualElement, IsVisibleProperty needs qualifying as VisualElement.IsVisibleProperty. On the family edit page, CreateConsent can become static once CreateMessage no longer depends on the instance. That switches it to Application.Current.Resources, which should resolve the same colour key, though it is worth a look whether "ColorError" is defined only at page level there. Other pages with their own copies probably need the same treatment. A check should confirm that tapping the row flips the box through the command, and that tab switching still hides and shows the right sections.